A toast that times out into the Windows notification center gets forgotten as if the user had dismissed it. Clicking it there later never reaches the page's notification. Only toasts the user or the app dismisses should be forgotten. Timed-out ones should keep reporting their clicks.

Right now each shown toast registers a Dismissed handler that removes its tag from _live, whatever the reason. A toast that simply timed out, and now sits in the notification center, loses its entry. When the user clicks it there, OnActivated has nothing to report to. I'll check e.Reason and skip the removal when it is ToastDismissalReason.TimedOut. I'll also post the removal to the UI thread through _ui, because _live is touched there and Dismissed can probably fire on another thread. Removing from _live on activation or on some sweep would also be possible, but filtering by reason fits the comment's intent best. Alongside this, the argument parsing moves to ToastArguments.Parse, so that paths with ';', '=' or '%' survive the round trip.

The existing notification test keeps its first half. There, a swiped toast is clicked and Clicks stays 0. I'm extending it: raise a second notification, dismiss its toast with TimedOut, click it, and wait until Clicks reaches 1. The download test gets a file name with awkward characters.